The report enums give each value two names. BaseReportLevel has Account and IndependentMobleAccount, Queryword and IndependentMobleQuery, and so on. ReportMold has Data and MobileBaidu, Region and ProvinceBaidu, City and CityBaidu. DeviceType has BaiduPC and OTHER.

The screen casts raw numbers into these enums, while the report command switches on the other set of names. The two sides only agree because the aliases happen to share values, and a test exists just to check that. This is easy to get wrong when anyone edits an enum.

I want each value to have one name, used the same way everywhere, with reporting behaviour unchanged.

The report command reads BaseReportLevel, ReportMold and DeviceType in three places. The day-window check limits only the query level to the account's day window, and it tests for IndependentMobleQuery. The download dispatch switches on MobileBaidu, ProvinceBaidu and CityBaidu. Under MobileBaidu it switches on the IndependentMoble* levels. The file-name builder uses those level names, the same mold names, and DeviceType.OTHER. Every one of these is an alias with the same value as a plainer member: Account, Plan, Group, Word, Creative, Queryword, Data, Region, City and BaiduPC. So the command behaves correctly today, but only by coincidence.

The trouble is that there are two vocabularies. The screen code builds plain ints and casts them. It has comments warning that the casts depend on member order, and that creative is 5 while keyword is 4. The command then compares the result against the alias names. The test ScreenNumbersMeanTheCommandsChoices exists only to pin that mapping. I am dropping the aliases from the enums and having the screen assign enum members directly. After that, this file no longer compiles, so every alias reference here has to move to the canonical name.

I could instead keep the aliases and leave the command untouched. That would leave the same duplication and the test that guards it, and that duplication is the thing I want gone. I could also rename the canonical members to the Independent* spellings. All of those names but IndependentMobilePlan are misspelled ("Moble"). They also suggest mobile-only, while the members are used for every device and for region and city molds, so the plain names describe the values better.

The edge cases are all about keeping behaviour the same. Queryword is 11, so the day-window branch still triggers for the same level, and the single-day versus multi-day query managers are still chosen by IsSingleDay. MobileSogou stays as it is. The mold switch in Download still has no case for Visit or Platform, so those still download nothing and the task still finishes as a success. I am not touching that here. In the file names, the keyword level under BaiduPC and the creative level still use the full-width opening bracket, because only the case label changes, not the string. C# rejects duplicate case values, so each switch can only hold one name per value. Swapping one name for the other therefore cannot create a clash.

Beyond this file and the enum definitions, the screen's ChoseDevice and level selection change to assign enum members. Any other code that still uses IndependentMoble*, MobileBaidu, ProvinceBaidu, CityBaidu or OTHER probably exists too. It needs a look, and the build will flag it. Settings or persisted values stored as numbers are unaffected, because the underlying values do not change. Anything stored by name, such as through Enum.ToString or parsing, would probably need checking, since Enum.ToString on an aliased value may have returned either name.

The old alias-equality test goes away because the aliases are gone. A useful replacement would pin the numeric values the rest of the system may depend on: Account 1, Plan 2, Group 3, Word 4, Creative 5, Queryword 11, and BaiduPC 0, MOBILE 1, ALL 2, with Data as the default ReportMold. It would also check that each screen radio-button name maps to the intended member. If practical, a test of the file-name builder for the Word level with BaiduPC, and for Creative, would confirm the output strings are unchanged.